The standalone host has no way to rewind the transport to the beginning. Once playback has moved on, the only choice is to keep going. Separately, audio coming in from the input device never reaches the plugin's input channels. Users need a "go to start" control, and recording or processing live input needs the input to work.

Right now the PortAudio host class handles play, pause and tempo-change messages and keeps `_samplePosition` as the transport position. No message resets that position, so the new GotoStart button in the host controls view model has nothing to land on. The fix is a `TransportGotoStartRequestMessage` handler that sets `_samplePosition` to 0. I only touch the position and leave the playing state alone, so going to start while playing keeps playback running from zero. Probably the callback reads the position on another thread, and I should check whether a plain write is acceptable there.

In the audio callback, `_outBuffers` are allocated per block, but nothing ever copies `audioInputBuffer` into `_inBuffers`. The stream delivers interleaved floats, so for each sample i and each channel c I read index i*inCount+c. I guard against a null pointer because the input buffer can be null when no input device is open. A test should check that channels are de-interleaved correctly, and that a goto-start message puts the position back at 0.